Several local variable names in the quick search code say something other than what they hold. A loop over filtered group choices uses `treffer1`, a loop over entry hits calls each item `group`, and a boolean that answers "does the target vault have a sync link" is named `linkedVault`, which reads like a vault. This makes the code harder to follow and review. The names should say what each value is, and behaviour must not change.

In the quick search view model, three local names mislead. The loop that adds filtered group view models walks over `treffer` and calls each item `treffer1`. That is a numbered copy of the collection name and says nothing about the item, which is a choice carrying a `Group`. The hit-building loop iterates `matches` but names each element `group`, then deconstructs it into `entry` and `tab`. A reader could take it for a folder group, though this method otherwise deals with hits. In the action filter, `linkedVault` is a bool computed from `TargetVault` and `SyncCommands.LinkFor`. It reads like a vault object, not a yes/no.

I'll rename them to `choice`, `match` and `hasSyncLink`. Each describes its value, and the boolean takes the usual "has" prefix. I'm only renaming locals, not restructuring. For example, I keep the pattern variable `targetVault` inside the condition and leave the loop bodies alone. I need to check that no new name collides with another local or pattern variable in the same scope. `match` and `choice` look free, but it is worth a compile to be sure. The same cleanup touches a locked-screen view model, where a pointless `path` alias for `Path` goes away.

Nothing observable changes, so no new test is needed. The existing quick search tests should pass unchanged. That covers the filtered group list with child counts, the hit list with labels only when more than one vault is open, and action availability depending on the sync link.